Printing this document fails with a null reference when the record's UidUvd points to no entry in mgo_uvd. The document should still print in that case, treating the department as having no workers, and not crash the print service.

The data source looks up the department with FirstOrDefault on mgo_uvd by ul.UidUvd. It then filters mgo_workers with s.UidUvd == uvd.UidUvd. If no department matches, uvd is null, and dereferencing it throws before any printing happens. The worker list only feeds molrl, which is found with FirstOrDefault on tip == MOLRR and arc != true. An empty list therefore already gives a null molrl. Whatever reads molrl later probably copes with that, but it still needs a look.

I'll keep this a one-line fix. When uvd is null, the query switches to an empty Take(0) on the same set, so the expression still yields a List of workers. A short-circuit to a new empty list would work too, but this keeps the one query shape. Other places that touch uvd further down may also dereference it and need checking. A test should give a UidUvd with no matching mgo_uvd row, expect no exception and a null molrl, and expect the normal case to be unchanged.